The heating temperature schedule is calculated only inside the temperature-graph form, row by row into its data table. Nothing else in the application can produce a schedule from its design values (design outdoor temperature, supply and return temperatures, optional supply limits) without opening that form, and the arithmetic cannot be checked without the UI. I want the schedule calculation to be usable from the data layer on its own. It should return the same rows, with the same rounding and the same supply limits, that the form produces today, so the form and any other caller agree.

Today the form's calculate handler validates its inputs with ValidateCalcParams and builds a TemperatureGraphSettings. That object holds Tnv, Tv from TemperatureGraph.GetTemperatureInside, T1 and T2 cast to int, T3 as T1 capped at 95, N = 0.3, and the optional T1max/T1min. CalculateRow then fills one DataRow per outdoor temperature. It works out a, b and t3 with the 1/(1+N) exponent, clamps the supply to T1min first and T1max second, rescales the return in proportion to the distance from the outdoor temperature, rounds to one decimal, and writes 0 for both temperatures when the clamped supply t11 is NaN or infinite. The formula is tied to DataRow and the form's column objects, so nothing else can reuse it.

I'll move it into a static method on TemperatureGraph that takes the design values as decimals and returns a list of TemperatureGraphValue. I'm not keeping the settings object as the parameter. Tv, T3 and N are all derived from the inputs or fixed, so only tnv, t1, t2 and the two optional limits need to be passed in. The method will iterate from +10 down to tnv inclusive, so tnv = -26 yields 37 rows. I'll keep the order of the checks: the minimum is tested before the maximum. I'll also keep the rule that the NaN/infinity test on t11 decides whether both t1 and t2 become 0, so the zeros still get caught by the form's table validation on save. One small difference: the form cast T1 and T2 to int, and the new method uses the decimal values directly. If the spin editors only ever hold whole numbers, that is equivalent, but I should check their settings.

In the form, CalculateRow and the construction of the settings object go away. The handler should call the new method with the spin values, passing T1max/T1min only when their checkboxes are ticked. It can then write each returned value through the existing routine that already fills a row from a TemperatureGraphValue. Whether TemperatureGraphSettings is still used anywhere else needs a look before I drop it.

Tests should pin down several things. The row count and the first and last outdoor temperatures for a known tnv. At tnv itself, t1 and t2 should come back as the design T1 and T2, since a = 1 there. With T1 above 95, T3 should be capped. The T1min example from the existing comment (60/45, tnv = 5, minimum 70) should give a return of about 52.3. A T1max case should clamp the supply, and one-decimal rounding should hold throughout.